The doc comments on the news alert interface are misleading, and anyone coding against them gets the wrong picture. DeleteAsync and SuspendAsync say completion is reported through SessionMgr.MessageReceived. SuspendAsync also promises a StateChanged notification. The Tag property claims its value is passed back in AsyncCompletedEventArgs.Tag. None of these match how the alert is meant to behave. Several comments also have typos ("Intersest", "surpessed", "immediatly", "passe"). Please make the documentation describe the actual completion events, the actual state behaviour on suspend, and what Tag really does, so client code is written against the true contract.

The interface comments still describe an older notification model. DeleteAsync and SuspendAsync say the SessionMgr.MessageReceived event signals completion. However, the interface already has per-operation completion events: UpdateCompleted appears next to them, and the callback overloads take EventHandler<DeleteCompletedEventArgs> and EventHandler<SuspendCompletedEventArgs>. So the accurate wording points readers to DeleteCompleted and SuspendCompleted. I need to check that those event names match what the interface declares.

Suspend needs a closer look. Its comment says an "AlertSuspends StateChanged" is raised. The intended behaviour is that the alert's state becomes Inactive and StateChanged is not raised for suspend. StartStreamingAsync, by contrast, does rely on StateChanged. I will state this difference plainly so handlers don't wait on a StateChanged that never comes after a suspend. The implementing class probably needs checking to confirm it actually leaves StateChanged alone on suspend, and any other docs or samples that repeat the old wording should be fixed too.

Tag is the other real inaccuracy. The comment says it is copied into AsyncCompletedEventArgs.Tag, but the library only stores the value. Handlers get it by reading Tag off the alert that sent the event. I am documenting what happens rather than changing the event args to carry the value, because adding a field to the args would change the public event surface. The userToken parameter already covers per-call data. I'll also fix the typos. The property name IntersetLevel keeps its misspelling, since renaming a public member would break callers, and the request is about comments only.

Tests can't check prose. Where the behaviour is testable, though, a test should confirm three things: a suspend completes through SuspendCompleted and the suspend callback, the state ends up Inactive, and StateChanged does not fire during it. Another test should check that Tag survives an async operation unchanged and is readable from the sender inside the completion handler.